The restaurant service should run on a SQLite database as well as on SQL Server. Today, first use against a fresh SQLite file fails. The helpers that seed configWeb defaults (Add, AddInt, AddBool and 添加一个设置) use SQL Server-only syntax. The version upgrade routine also has no handling for versions without their own step. A new database should be created, upgraded once to version 107 with the expected defaults (Maintained, Disableconfeccion and the others), and left unchanged when the service starts again. SQL Server installations must keep working as before.

The config upgrade routine in Rservice switches on verini and runs one migration block per version, such as case 106, which adds the Maintained flag. Several blocks and all the default-seeding helpers go through SQL_quiryParams with statements of the form "if not exists(select …) INSERT INTO configWeb … VALUES (…)". That IF construct is T-SQL. SQLite rejects it, so every Add, AddInt, AddBool and 添加一个设置 call fails as soon as the connection is SQLite. A SQLite database built from the bundled schema then never gets its defaults and never reaches the current version.

I want one statement form that both engines accept, not a branch on Startup.DataType in each helper. "INSERT INTO … SELECT @a,@b,… WHERE NOT EXISTS (select … where keyname=@keyname)" fits. SQL Server and SQLite both allow a SELECT with a WHERE clause and no FROM, so the insert-if-absent meaning stays the same and the parameter objects are untouched. I considered SQLite's INSERT OR IGNORE, but it depends on a unique constraint on keyname and is not valid on SQL Server, so I am not using it. 添加一个设置 builds its table name and its bitOnly literal by interpolation. I keep that as it is and only reorder the statement.

In the KeyType migration, the update "where KeyType= NULL" can never match a row in either engine, because comparing with = NULL is never true. It should be "IS NULL". The column is added as NOT NULL DEFAULT 0, so this may rarely matter in practice. Still, the condition as written is plainly wrong, and I am fixing it while I am here.

The switch has no default branch. The SQLite schema probably starts at an older version, and the test expects an upgrade from 78 to 107. Some versions in that range may have no case of their own. If verini is not advanced in that situation, the loop around the switch probably either spins or stops short, and I need to check the loop condition to confirm which. A default that only does verini += 1 lets the upgrade step through versions that need no work. Placing it before case 106 has no effect on which case runs, since C# matches on labels, not on order. I still need to check that every real case advances verini itself, so that the default is reached only for versions without a step.

The using directives also need tidying. DORVOLIO.Print and Sock.mod are not needed here any more, and the TicketBAI service is brought in with "using static" as a type rather than a namespace. I need to confirm the build still resolves every member the file uses. Other parts of the project need the same kind of portability work, such as string concatenation, DATALENGTH and N'' literals. Startup needs to pick the provider from configuration and load the SQLite schema on a new file. Those are separate from this file, but the fix only helps once they are in place too.

A test should start from an empty SQLite file and build the service. It should assert that Ver reads "107", that SmartStockDayBefore is "240", that NumberPendingOrdersPopedUp is "500", that Maintained and Disableconfeccion are "true", and that the Products.Option2 column exists. It should then reset the cached fsql and connection string, start again, and assert that the configWeb row count is unchanged and Ver is still 107. That second start is what shows the NOT EXISTS guard works and that the upgrade runs only once.